The IRP payment tests still walk the old counter flow. After "pay now" on 019's payment page they expect 004's cart page. There they post the cart grid's data call and build a selected-row string by hand before reaching payment collection. The application now puts the invoice in the user's open cart, and the cart page goes straight on to payment collection, so these helpers no longer match what a clerk sees. The tests should follow the new flow. They should also cover an open cart holding an IRP supplement and another area's fee, which must be listed together but paid apart.

Right now `InTheCart` bills a tractor, presses `InitPaymentProceed` and then `InitpaymentConfirmProceed`, and asserts the address ends in `/Enterprise/CartPayment/ProcessRequest/Cart_payment`. `ToPaymentCollection` then does the clerk's work on that page. It reads the invoice's `PROGRAM_TXN_DATA` and its `CART_ID` and posts `bindGVAddToCart` with `PageLoadAddRemove` "A" and the invoice number. It then assembles the `addToCartInvoiceNbr` string from name, date, description, due and cart, and presses Pay and Proceed. With pay-now going into the user's open cart and the cart page forwarding straight to `/Enterprise/PaymentCollection/ProcessRequest/Payment_Collection`, none of those intermediate steps happen any more. The address assertion fails before anything else.

I'll split the billing part so one piece stops at the payment page's confirmation, where the user chooses pay now or add to cart. `InTheCart` becomes that piece plus the `InitpaymentConfirmProceed` press and the new address check. Another test can then take the same bill to "add to cart" without copying the billing steps. `ToPaymentCollection` keeps its signature, so `InCashAtTheCart` and the other callers stay as they are. It only asserts what the collection page shows. The description still starts with the IRP account prefix and the invoice is inserted once. The page carries `invoiceVOs[0].InvId` with this invoice's number and no `invoiceVOs[1]`, so it is the customer's only item. I could keep driving the cart page by hand and only change the final address. But that would test a path the real pay-now button no longer takes.

The open cart is the interesting edge, and it deserves its own test. A supplement goes into the clerk's open cart via `InitPaymentConfirmAddToCart`. Then a miscellaneous fee for the same customer is proceeded at 004's counter. The test first pins that the fee lands in the same `CART_ID`. When the cart page takes both items, the clerk should get "IRP invoices cannot be paid together with invoices of other areas: pay them separately." (ENTPAY57). The grid's data call, now with `PageLoadAddRemove` "P" and no account, should list both invoice numbers. I'll build the Pay selection from the fee's grid row rather than from guessed values, and pay 10.00 in cash. Afterwards the fee is status "P", the supplement stays "I", and the supplement has no `CART_ID` row any more, so it can be paid on its own. I use a fresh account, 523527, so the shared cart state of other tests doesn't interfere.

The cancel-payment test has a similar fragility. Its `grid_argument` is hard-coded as "0#500081#1#year". I'll parse the search grid's single `aaData` row and build the argument from that row as supplement#account#fleet#year, so it follows whatever key the grid actually gives.

Other places walked the same old path and need the same treatment. The supplement test helper that pays after `InitpaymentConfirmProceed` must assert the collection page instead of driving the cart page. The Enterprise-side `ToPaymentCollection` no longer needs to push the invoice to a cart through the API, and `InvoiceFee` should let the caller choose which button to press. I'll also check that the remaining callers of `InTheCart` assume nothing about being on the cart page.

The tests should pin down three things. Pay now goes straight to payment collection with exactly the one invoice. Mixed IRP and other-area items in one cart are listed together and refused as one payment. Paying one item leaves the other unpaid and out of the paid cart.